Subscribers to the prohibition row collection's ValueChanged event get the notification twice when a value changes on a row that was already in the list at subscription time. Rows put in by replacing an existing row never notify at all. Every row change should reach each subscriber exactly once, whether the row was added before or after subscribing, or came in through a replace.

Right now the custom add accessor puts the handler into valuechanged, skipping it if it is already in the invocation list. It then also wires the handler straight onto every item already in Items. Items that came in through an Add are already hooked to OnValueChanged, which forwards through valuechanged. So those items call the handler once directly and once through the forwarder. The remove accessor undoes both the valuechanged entry and the direct wiring. OnCollectionChanged hooks new items only on Add, so a Replace leaves the incoming item silent.

My fix is to route every item through OnValueChanged alone and never wire subscriber handlers onto items. In add, for each current item I detach OnValueChanged and then attach it again. That makes the hook idempotent. Items that were already hooked stay at one subscription, and any item that got into the list without passing through OnCollectionChanged gets hooked too. With no direct wiring left, remove only needs to take the handler out of valuechanged. In OnCollectionChanged I treat Replace like Add for NewItems. Old items that are removed or replaced still keep their OnValueChanged hook, and that probably deserves its own look. Tests should pin down several cases. One is a single call per change on a pre-existing item. Another is a single call after two different handlers subscribe. A replaced-in item should notify, and no call should come after unsubscribing.